The Castilla y León converter test only checks the XML file written to disk. It never confirms that the run finishes with the success message or that the generated output is shown to the user. The test should also cover both of those visible results, so that a regression in the final message or in opening the output gets caught.

Today CastillaYLeonEscribeElXml calls Convertir and ignores what it returns. It reads cyl.xml from the "Castilla y Leon" folder under destino and asserts that each expected element, such as Especie, Crotal and NIF, is in the text. That proves the file is correct, but it says nothing about what the user sees at the end of a run. A broken completion message, or output that never gets opened, would still pass.

I keep the return value of Convertir, which is probably the converter form, so I can read c.label1.Text and assert it starts with "El proceso ha finalizado correctamente". I use a prefix match because the message may carry more text after that. For the opening step, in tests the desktop is apparently replaced by SustitutoEscritorio, which shows a VentanaRuta form. I still need to confirm that this is wired up. I look through Application.OpenForms for a VentanaRuta whose Contenido.Text equals the XML read from disk. That ties the window to the exact file the test checks, not just to some window being open. Windows left over from other tests could also match, so comparing the content keeps the check specific to this run.